The opponent-proximity check in the tutorial uses unclear local names. The hit result is called `hit1` although there is only one, and the layer mask is called `onlyForward` although it filters by the opponent layer. Readers are misled, so both should be renamed to say what they hold, with behaviour unchanged.

The check builds a start point ahead of the player from `playerCol` and `fw`, raised by half a unit. It casts a ray along `fw` for `distStop`, using a mask of `1 << opponentLayer`. It stores that ID and then returns true when it hits a collider whose instance ID differs from `lastOpponentID`. The logic is fine, but the names are wrong. `onlyForward` suggests a direction filter, yet direction comes from `fw`. The mask only selects the opponent layer. `hit1` implies a second hit that doesn't exist.

I'll rename them to `hit` and `opponentMask` and leave the raycast arguments, the distance choice, the dedupe by instance ID and the return value as they are. Both are locals, so nothing outside this method references them. Other files in this change should still get a quick look to confirm nothing relied on these names. No new test is needed. Any existing tutorial test should still show the trigger firing once per opponent.